Two things go wrong in the dungeon today. Choosing "place" on an item that is not a placeable object, such as a weapon, crashes instead of refusing. The player should see the "could not place" message and keep the item. Separately, enemy AI misbehaves in corridors. A wandering enemy that reaches a crossing should commit to a single open direction. A recognised runaway that is cornered by the hero should still move rather than stall. Both behaviours need regression tests so they stay fixed.

In `CIBBrave.place_item`, the first step is a hard cast of `idm.item(player.item_id(index))` to `CIBObjectItemData`. This happens before `ableto_place_item` is ever consulted. For a weapon the cast throws, so the refusal branch that adds a `PLAYER_PLACEOBJECT` message with `false` is never reached. I'll switch to an `as` cast so the refusal path runs with a null item. That alone isn't enough. `CIBAnimationManager.OnPlaceObject` takes `param1`, calls `itemdata.object_id()` and then `objdata.obj_name()`, and both would fail on null. So both dereferences get guarded, and a null name is passed to `IBTEXT.player_placeobject` together with the broken flag. I still need to check that `player_placeobject` copes with a null name and, given `false`, yields the `PLAYER_PLACEOBJECT_FAILED` text. Rejecting non-objects earlier in the menu would avoid the message entirely, but the wanted behaviour is an explicit refusal on screen.

The test gives a weapon to the player and calls `place_item` on its slot. It then drives the dungeon strategy's private `process_message` by reflection, the same step that follows the menu's place command, so the message reaches the animation. It settles and asserts two things: the failed text is on screen, and the item count is still 1, meaning nothing was consumed.

For the AI, the test puts an enemy at (15, 4) on the generated test floor. It runs `CIBAICharacterAI_Neutral.act` twice, so the second call continues from the way it came. It pins that the returned direction has exactly one flag and that this flag lies within `get_movabledir(15, 4, 7)`. At a crossing the neutral logic probably hands back more than one direction today. It also places a recognised `CIBAICharacterAI_Runaway` enemy at (12, 4) with the hero at (6, 4) and asserts the act is `MOVE`. The runaway logic needs a look at how it handles having no clean escape.